The page's spec and project pickers are loaded from a background thread after a short delay. That touches UI controls off the main thread, which can crash or misbehave on device. The pickers should fill reliably, and the service lookups should not block the UI thread.

This method awaits Task.Delay with ConfigureAwait(false). Everything after that await probably runs on a thread-pool thread. It then clears pkSpec.Items and pkProject.Items, fetches the spec codes (tyCheckPNote) and project codes from AppVALVIVIO.odService, and fills the pickers with them. It also sets record.ProjectCodeIndex, which is probably bound to a picker. Changing picker items off the main thread is the cause of the problem.

I'll keep the two service calls on the background thread, so any slow lookup stays off the UI thread. I'll put the results in locals, then wrap the clearing, the assignment to specList and projectList, the loops and the ProjectCodeIndex update in Device.BeginInvokeOnMainThread. Removing ConfigureAwait(false) instead would move the service calls back onto the UI thread, so I won't do that. The method now returns before the pickers are filled. Callers that expect specList to be ready right after awaiting it still need a look. A test should check that the pickers fill without a threading exception and that ProjectCodeIndex matches record.ProjectCode.